The native block structs that hold marshalled UgrCalcData and the diagram/LDC settings carry two-letter names (bb, bk, bl, bm, bn, bo). These names tell a reader nothing. Marshal and free signatures in Module1 and the test comments are hard to follow because of them. Each struct should have a name that says which payload its block holds, with no change in behaviour or layout.

Each of these six internal structs holds one IntPtr Pointer field. Only its doc comment says what it stands for. Right now "the native block that a marshalled UgrCalcData lives in" is bb, PolarLdcSettings is bk, CartLdcSettings is bl, ConeDiagSettings is bm, LuminanceDiagSettings is bn and UgrDiagSettings is bo. In Module1, MarshalUgrCalcData, FreeUgrCalcData, ReadUgrCalcData and the settings helpers take and return pointers to these types, so the signatures read as "bk*" beside a PolarLdcSettings argument. I plan to name each struct after its payload with a Block suffix, for example UgrCalcDataBlock and PolarLdcSettingsBlock. That fits the doc comments that already exist.

This is a rename only. The field, its type and its order stay the same, so native size and layout don't move and the pointer arithmetic in the marshal helpers is not affected. The types are internal, but every reference still has to be updated. That includes the fully qualified uses in Module1's Marshal/Free methods for all six kinds and in ReadUgrCalcData, and the SettingsBlockTests comment that lists the old names. The remaining call sites in Module1 (Cone, Luminance, UgrDiag) still need a look. The existing MarshalAndFree tests should keep passing without change, which shows the round trip still works.